In the JPK_KR export, a zero debit or credit total (SumaWinien or SumaMa) is written as an empty element. An empty element is not a valid amount, so the file can fail validation. A zero total should be written as "0.00", and the element should still appear.

The string properties backing SumaWinien and SumaMa check whether the decimal equals decimal.Zero and return String.Empty in that case. The existing comments say there is no ShouldSerialize method for these string properties, so the element is never omitted. A zero total therefore ends up as an empty element, which is probably rejected wherever a monetary value is expected. Adding a ShouldSerialize method would omit the element entirely. That is not what I want, because the total should still be present, just as "0.00".

The simplest fix is to keep the zero branch and return zero formatted with "0.00" under CultureInfo.InvariantCulture. That gives a dot separator whatever the machine's locale. I still need to confirm the non-zero branch formats the same way, so the two branches agree. I'll also update both comments. A test should serialize entries with zero and non-zero totals and assert that the element reads exactly "0.00" under a comma-decimal culture.